The scene tests set up every component by hand. Each test assigns each serialized reference one by one: hidden GameObjects for panels, and Text, Slider or Image components for UI. This is long and repetitive, and it breaks whenever a script gains a field. Tests should get their scene references filled in automatically, the way a scene would supply them, so each test only states what matters to it.

Today, in the power selection tests, Open assigns settingsGUI on ControllsPopup and watchButton on WatchAdController to inactive objects, and fills nine Text fields on PowerUpSceneManager. The loading test builds AsyncSceneLoader's SliderLoad and Slider the same way. The other test classes repeat this pattern for RateUsController, ReviveContoller, ShowLevelStatManager and PauseActivities. I want one shared helper on the SceneTest base that uses reflection to fill any public instance field that is still null. GameObject fields get an inactive object, since panels start hidden. Sprite and AudioClip fields get a new instance. Component-typed fields get a fresh component on a new active object. It is a generic method taking the component, so it can be passed straight to Add as the setup callback or called inside a lambda.

The helper skips fields that are already set. That matters in PowerUpSceneManager: left, center and right are assigned as Cards first, and the helper runs after them so it leaves them alone. For the same reason, PauseActivities sets pauseGUI to its own object before the call. Tests still add what they need on top, for example an Image on the spell and vid objects. The loader test should then read loader.Slider.value, not a local slider. Otherwise the assertions should stay unchanged, so they confirm the wiring matches the old manual setup.